Chart XML files that set pie options on the "Data" element, such as PieDisplacement="0.12", PieMerging, PieAngle or PieHeight, load differently depending on the machine's regional settings. In cultures that use a comma as the decimal separator, these values are misread or cause a parse exception, so the same chart file renders correctly on one machine and fails or looks wrong on another. The four pie numbers should always be read with a dot as the decimal separator, whatever the current culture. The documentation of the reading method should state which values behave this way.

MajorPorperties reads the "Data" element's attributes with GetAttribute and parses the numeric pie values (PieDisplacement, PieMerging, PieAngle, PieHeight) with a bare float.Parse. That uses the current culture. Under a culture like de-DE, "0.12" is not read as 0.12. Depending on how the group separator is treated, it either throws or produces a very different number, which then flows into Displacement, RestLimit (times 100), InitialAngle and SliceRelativeHeight (halved). Chart files are data meant to travel between machines, so their numbers should not depend on where they are opened.

The narrow fix is to pass CultureInfo.InvariantCulture to those four float.Parse calls and add the System.Globalization using. I am deliberately not changing the other numeric reads in this method. The doc comment says missing non-pie attributes keep their current values and are parsed with the current culture. Switching them too would change behaviour for files that may already have been written with culture-specific text. That wider question probably needs a separate look at how those attributes are written elsewhere.

The defaults when an attribute is missing stay as they are: 0.12 for displacement, 0 for merging and angle, 0.16 before halving for height, and true for KeepRatio. The bool parses are culture-neutral anyway. The summary comment needs updating so it no longer claims everything uses the current culture: pie values use the invariant culture and Parse still throws on malformed text. A test should set the thread culture to one with a comma decimal separator and load a Data element with PieDisplacement="0.25", PieMerging="0.05", PieAngle="90.5" and PieHeight="0.2". It should then assert that Displacement is 0.25, RestLimit is 5, InitialAngle is 90.5 and SliceRelativeHeight is 0.1. A second case should check that a comma-formatted value like "0,25" no longer parses as a decimal under that culture.